Action providers across the PM, Support and Paybacks modules read request values through a needless round trip: each value is turned to a string, passed through Convert.ChangeType to object, then turned to a string again. This makes the code noisy and harder to read. The values should be read directly while producing the same strings.

In the alert-time block that handles follower steps, task_alert_time, startdate and task_subject are each built by calling ToString on the _objs entry, passing that string through Convert.ChangeType with typeof(object), and calling ToString again. Converting a string to object probably gives back the same string, so the final ToString changes nothing and the result should equal the first ToString. The wrapper only adds clutter. Calling ToString once on the entry gives the same value, and a missing key or a null entry should throw just as it does today, since the first ToString is kept.

The same pattern appears in many providers, so I am cleaning them all up together. That includes the places that pass the result to Convert.ToInt64, where I keep the parse and drop only the wrapper. In the contactid case, ToInt64 currently gets the object that ChangeType returns. I will pass it the string instead, which should parse the same way. Tests should confirm the strings are unchanged, that a missing key still throws, and that numeric ids still parse.